Clean up SpawnNewWeapon in LevelController. It creates the pickup in a temporary local and only copies it to the out parameter at the very end, which is redundant and hard to read. The method's behaviour and signature should stay exactly as they are.

SpawnNewWeapon instantiates WeaponSpawnPrefab at posit into a local, newWeap. It adds that object to WeaponSpawnPoints, fetches its PickUpWeapon, sets the weapon ID, clears FullyLoaded, sets Ammo to bulletsAmount, and only in its last statement assigns newWeap to the out parameter newWeapon. The local carries no extra meaning. C# lets me assign an out parameter first and then read it, so I can instantiate straight into newWeapon and use it for the list add and GetComponent. This matches the other small tidy-ups going in alongside, such as folding a declaration into its assignment and scoping a loop counter locally. I'm keeping the out parameter rather than returning the GameObject so that callers don't have to change.

The order of side effects stays the same: instantiate, register, configure. If GetComponent returned null, the old code would throw before the out was written. Now newWeapon is already set by then, and because an out parameter writes straight through to the caller's variable, a caller that catches the exception could see the new object. A test only needs to check that the returned object is the one added to WeaponSpawnPoints and that its PickUpWeapon has the given ID, Ammo equal to bulletsAmount, and FullyLoaded false.